On Mono, when the device reports a frequency profile ID that has no entry in the profile list (such as the user-defined band before it is added), the utility shows the first profile as selected instead of taking the user-defined path. It should detect the user-defined profile on every runtime.

Right now I set uxProfile.SelectedValue to the device's FrequencyProfileID, cast through byte to FrequencyProfileIDConstants. I then treat a null SelectedValue as meaning no list item matched, which sets IsSelectUserDefined. That depends on the control leaving the selection empty when no item holds the value. On .NET that is what happens. Mono instead selects the first item, so SelectedValue comes back non-null, IsSelectUserDefined stays false, and the user-defined branch is skipped.

Rather than trusting null, I compare what the control ended up selecting with the value I asked for. Equals is needed because SelectedValue is an object holding a boxed enum. If the two are not equal, whether it is null or some other item, no entry matched, so I take the user-defined path. A profile ID that does exist in the dictionary still compares equal and behaves as before. A test should check both cases: a missing ID gives true even when the control falls back to the first item, and a present ID gives false.